The unit detail dialog misclassifies buildings when it lists what a unit is strong or weak against. When the building side is compared, the building's attack power is looked up using the unit's type id rather than the unit's target category. Its modifier against the unit is therefore wrong or missing. The strong/weak lists should reflect the real building-versus-unit power matchups.

For each building from ChestList.Current.GetBuilding, the dialog compares powers in two directions. On the unit side it asks m_unit.Stats.GetPowerAgainst(building.TargetType), which passes a target type. On the building side it calls building.Model.GetPowerAgainst(m_unit.TypeId), which passes the raw unit type id instead. GetPowerAgainst appears to be keyed by target type, so the lookup with a type id probably hits the wrong entry or falls back to the default. That makes both the strongAgainst and weakAgainst checks for the building's attack against the unit unreliable.

The fix is to turn the unit's TypeId into its target type before the call, through StatHelper.GetTargetType. I'd rather not read a target type property off the unit here, because the building comparison should use the same mapping the stats system uses elsewhere. I need to check that StatHelper exposes that mapping, or add it, and confirm that its return type matches what GetPowerAgainst expects. A test should build a building model with a specific bonus against one target type, pair it with a unit of that category, and check that the building appears in the correct list.